This preset shape still reaches into the shape's old geometry members: it clears adjust values and assigns the path list directly. Other preset shapes now go through the shape's geometry accessor. This one needs to match them so it keeps building against the current Shape API.

Right now the constructor clears `m_shShape.GraphicsPath.AdjustValues`. `CreateGraphicsPaths` adds the built `pathGeometry` to `graphicsPath.GraphicsPathList`, puts that path into `graphicsPaths[0]`, and then assigns the array to `m_shShape.GraphicsPath.GraphicsPathList`. Other shapes such as the can and curved frame already reach handles through `GetGeometry().GetAdjustHandles()` and read adjust values through `GetAdjustValues()`. So I'll switch this file to the same accessors: clear the handles through `GetGeometry().GetAdjustHandles().Clear()`, add the path geometry through the path's `PathManager`, and hand the array over with `GetGeometry().SetPaths(graphicsPaths)`.

This is more than a rename. The old code cleared adjust values, and the new call clears the handle collection. The other shapes do the same thing in their constructors, so I'm following that. Whether this shape reads its adjust values later still needs a look. A test should build the shape, then check that its geometry ends up with a single path containing the figure, and that the handle list is empty after construction.